Initializing a sub card does not leave the reader able to read cards made under the user key. In one path the mother card is never made again before the sub card is finished. In both paths a failure to remake it is ignored, and the success beep and message come anyway. While a sub card is being initialized, another operation can also start. I want the mother card remade every time, success reported only when it really succeeds, and a clear busy message instead.

In InitSubCardThread, OnMakeSam(mSeeanKey, true) is called only in the else branch, after a 300 ms pause. The other branch goes straight to ApduHelper.SetIO with the green LED and beep. Even in the else branch the return value of OnMakeSam is thrown away, so a failed remake still ends with the success signal. I will run the pause and OnMakeSam on both paths. If it returns a value above zero, I return before the beep. That early exit needs a check: whatever clears the busy state at the end of the thread must still run, as it does for the other early returns.

The busy flags have a gap. The button handlers start HandleThread, InitSubCardThread and RecoveryUserCardThread without setting mIsRuning, mIsInitSubCard or mIsRecovery first. Until the new thread runs, a second click, or anything that checks these flags, sees the program as idle. Setting each flag in the caller, just before Thread.Start, closes that gap whatever the thread body does later. The guard that already refuses while recycling or batch-writing sub cards should also refuse while mIsInitSubCard is set, with its own message.

There is also a leak in mLabAbout_MouseLeave. It builds a new Font on every hover and never disposes it. Calling ResetFont, and disposing the old font only when it is not the font that comes back, avoids holding a cached regular font. It also never disposes a shared inherited one.

A test should initialize the device and run sub-card init through the radioButton2 path. It should wait until the job is no longer busy, then lay a factory card carrying the user key and check that ReadUserCard returns 0.